The effect manager works, but several spots are harder to read than they should be. The loops over children and over the list of tracked effect nodes all name their element `one`, which says nothing about what it holds. The cursor prefab getter stores its result in a throwaway local before returning it. The camera lookup casts the effect layer to int, which looks redundant. I want these places tidied so the code reads clearly, with no change at all to what the manager does at runtime.

The manager walks collections in several places: the color setter loops over `ts.GetChild(i)`, and the tidy, destroy-all, destroy-one and exists-check routines all walk `mEffectArr` backwards and cast each entry to `MB.EffectResNode`. Every one of these loops calls its element `one`. That name hides whether I'm holding a Transform or an effect node, and it appears next to checks like `one.obj == null` and `one.strAsset == strAsset`. The fix is to rename it per context: `child` for the Transform in the color setter and `node` for the `EffectResNode` entries. These are local renames in separate scopes, so nothing outside each method is affected.

`GetCursorObject` loads `PREFAB_PATH + "CursorObject"` into an `Object` local and then casts it on return. Collapsing that into a single cast of the `Resources.Load` result keeps the same call and the same explicit cast. A failed load still returns null, and a wrong type still throws as before. I'm keeping the explicit cast rather than switching to an `as` cast, because that would quietly turn a type mismatch into a null and change behaviour.

`GetEffectCamera` passes `(int)UIEFFECT_LAYER` to `NGUITools.FindCameraByLayer`. Dropping the cast only compiles and means the same thing if `UIEFFECT_LAYER` is already an int, or implicitly converts to the parameter type. If it were an enum, removing the cast would break the build. Before removing it, I need to confirm how the constant is declared and what the `FindCameraByLayer` overload expects. If the constant turns out to be an enum, I leave that cast alone. The lazy caching of `mEffectCamera` stays as it is.

I'm deliberately not changing the loop structure, the reverse iteration, or the `as` casts with null guards. The reverse order is what makes `RemoveAt(i)` inside the loops correct. The null check on `node` still covers entries of an unexpected type, and the `node.obj == null` check in the tidy routine still drops effects destroyed elsewhere. The use of `Object.DestroyObject` also stays as is; that is a separate concern. No other file needs to change, since every renamed identifier is method-local. There's no new behaviour for a test to pin down. The useful check is that the project compiles, especially around the layer argument. Existing behaviour should still hold: spawning an effect, destroying it by asset and effect name, destroying all effects, and querying whether an effect exists should all give the same results as before.